The constructor parameter `otherAchievementsToClaimCount` in the practice chart achievement view model has a clumsy name that reads poorly at call sites. Give it a clearer name that says it is the number of achievements still waiting to be claimed, without changing what the object stores or does.

The constructor takes a trailing optional int, currently `otherAchievementsToClaimCount` with a default of 0, and copies it into `_otherAchievementsToClaimCount` next to the other fields such as `_todayPracticeChartsSum`. I want a shorter, clearer parameter name, `pendingClaimCount`. I am leaving the backing field alone so that any bindings or properties built on `_otherAchievementsToClaimCount` keep working unchanged. Renaming the field too would widen the change for no gain.

The default of 0 stays, so callers that leave the argument out still get the same value. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument with the old name will stop compiling, so I need to search the project for `otherAchievementsToClaimCount:` and update those sites. No behaviour changes. A test only needs to check that a value passed in is still what the view model exposes afterwards.